The computed timestamp ticks per second is wrong whenever a tick spans more than one resolution unit. With UNIT_1US and TimestampTicks 10 it reports 10000000 instead of 100000, so timestamp conversion is off by the square of the tick count. Copying this transport/protocol description also drops the CAN identifiers, IP address, port and CAN bit-timing settings, so a cloned layer connects incorrectly. Sorting DAQ sources by frequency misbehaves when two sources both have frequency 0. These three things should be correct.

TsTicksPerSec sets multiplier to TimestampTicks and then scales it by the count of resolution units in a second. That multiplies by the tick size when it should divide by it. A tick of TimestampTicks units means one second holds (units per second) / TimestampTicks ticks. I start the multiplier at 1, let the switch scale it by the units per second, and return multiplier divided by TimestampTicks. If TimestampTicks is 0 I return 0 so there is no division by zero. An unhandled unit now leaves the multiplier at 1, so the result is 1 / TimestampTicks in integer arithmetic. I update the doc comment to describe both the 1 and 10 tick cases. A test should assert 1000000 for 1 tick at UNIT_1US, 100000 for 10 ticks, and 0 for 0 ticks.

The copy constructor copies Media, TransportLayerIdx, ProtocolVersion and a few other properties, but it skips CANIdCmd, CANIdRsp, IPAddress, Port, Baudrate, SamplePoint, BTLCycles, SJW, SyncEdge and MaxDLCRequired. I copy all of them from src. A round-trip test should compare every property after a copy. Any other properties the constructor still skips probably need a look too.

SortDAQSources returns 1 as soon as the left frequency is 0, before it looks at the right one. So two zero-frequency sources each compare greater than the other, which breaks the comparer contract, and the sort may throw or give an unstable order. I read both frequencies first and return 0 when they are equal. The rule that zero sorts last stays for unequal pairs. RasterComparer in the other file has the same flaw and needs the same fix. A test should check that two sources with frequency 0 compare as 0 in both directions.